The profile editor's write-area grid has two editing paths that nothing checks today. The first is dropping a register from the register tree onto an empty row. The second is typing a parameter sign by hand. A regression in either could quietly put the wrong unit or register into a profile, or accept a sign that does not exist. I want tests that pin the expected behaviour. A register dropped on an empty row must take both the unit address and the register, and the grid must show its sign. A typed unknown sign must be refused with the error message box, and the row must keep its previous register.

The existing `ProfileFormTests` already show how a form is exercised here. `TestTables.Install()` loads the tables. `ProfileJobTests.NewProfile` builds an `L5ADeviceSheet` for a protocol. The `ProfileForm` gets `ProfileData`, `PRFStatus` and `PRFProperty`, is shown, and `Pump` lets the message loop settle. I can build both new cases on that pattern, using the write area on a PROFIBUS_DP profile.

For the drop case I need a row that is truly empty. I can grow the write area by one word with `UpdateAreaSize(CommandDefinitionTable.AreaTypes.WriteArea, WrAreaSize + 1)`, take the last grid row, and read its word position from column 1. A real `DoDragDrop` runs its own modal loop, which does not suit a unit test. Instead I build the same payload the register tree would hand over: a `DragItemInfo` with address 1 and the UT55A register whose key name is "PNO_P", found through `RegisterManager.GetDRegisterList` and `FindRegIndexByKeyName`. I wrap it in a `DataObject` and invoke the grid's protected `OnDragDrop` by reflection. The handler probably hit-tests the drop point, so the event needs screen coordinates. I take the centre of the paraSign cell from `GetCellDisplayRectangle` and convert it with `PointToScreen`. That only works once the form is shown and laid out, which is why the pump comes first.

The drop assertions check the model, not just the grid. The command table entry in `WrPage(0)` at that word must have KeyName "PNO_P" and Address 1. The paraSign cell must also read "P". Checking the address matters because the unit of the dragged item is easy to lose when the row starts empty.

For the typed sign, the hard part is the modal message box. It blocks `EndEdit` until someone dismisses it. A `Timer` ticking every 100 ms can find any modal open form that is not the `ProfileForm`, record its title, and close it, much as a user would. I pick the row whose cell 4 shows "A1" and make the paraSign cell current. The grid seems to enter edit mode on its own when a cell is entered, so I call `BeginEdit` only if it is not already editing. Then I put "XYZ" in the editing control and expect `EndEdit()` to return False. The titles collected must be exactly one `MSGBOX_TITLE_E`, which catches both a missing message and a duplicated one. The command table must still contain "PNO_A1" and nothing containing "XYZ". The timer is stopped once `EndEdit` returns and disposed in the `Finally` block so it cannot close boxes in later tests.

An edge case to watch is a sign rejected silently with no box. The message list would then be empty and the test should fail rather than hang, which this design gives. Another is a validation path that clears the row before refusing the value. The "PNO_A1" check guards against that.

Beyond the tests, I still need to check that `dgvWriteArea` and `ProfileForm.DgvColSetting.paraSign` can be reached from the test project. The form may also need fixes in its drop and cell-validation handlers if these assertions do not hold today; I'll run the tests against the current form to find out. Both tests dispose the form in `Finally` to keep the suite isolated.